The message handlers, including the limited-time gift handler, reach game data and UI helpers through a blanket `using ALDAREX;` import. These references are fragile. As other namespaces come into these files, a short name like `GameDataMgr` can become ambiguous or bind to the wrong type. I want every reference to the ALDAREX data manager and face helpers in the message handlers to point unambiguously at ALDAREX, with no reliance on that import. Runtime behaviour must not change. The gift states, rewards and events should work exactly as they do today.

The limited-time gift handler has two paths. The response handler walks `res.giftList` and writes each entry's state into `GameDataMgr.limitTimePreData.StateDic`, keyed by rank. It overwrites an existing key or adds a missing one. The push handler does the same with `res.data.giftList`. It then passes each entry of `limitTimePreData.propList` to `GameDataMgr.propData.AddRewardsList`, opens the rewards face and dispatches `EV_HUODONGGUANLI_UPDATA`. Every `GameDataMgr` use resolves only through the file-level `using ALDAREX;`. `FaceCenter` is already written as `ALDAREX.FaceCenter`.

The handler files are starting to import other namespaces. The totem handler is taking `using DRARIRO;` and the gold-x5 handler is taking `using ZMG;`. If any of these also exposes a `GameDataMgr` or `FaceCenter`, the short names become ambiguous, or they resolve to something else. That is probably why these files need fixing. I could keep `using ALDAREX;` and add an alias for the clashing name. But that alias would have to be added file by file and could go stale. Dropping the import and writing `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each use makes the binding explicit, whatever else is imported. This file already qualifies `FaceCenter` that way, so this just makes it consistent.

One thing needs checking. The casts to `LimitState` stay unqualified, so once the import is gone that type must still resolve. I need to confirm where it is declared and that it is not inside ALDAREX. The same check applies to `Response`/`Push12918` and `CEvent`, which are already qualified or imported elsewhere. The same edit has to go into the sibling handlers: level-special, totem, gold-x5 and others. In each, every bare `GameDataMgr` or `FaceCenter` must be qualified. Mixing bare names with an ambiguous import would still fail to compile. The logic stays exactly as it is. The dictionary upsert, the reward loop over `propList` and the event dispatch are untouched apart from the name prefix.

Most of the verification is that the project compiles with no ambiguity errors. A behavioural test should pin down three things. A response containing a new rank adds it to `StateDic`. A repeated rank overwrites its state and does not throw. A push updates the states, forwards each `propList` entry to `AddRewardsList` and dispatches `EV_HUODONGGUANLI_UPDATA`, exactly as before.